The test for navigating to a transaction on a native Web GUI connection forces the GUI type by casting the connection's landscape service to a Fiori-specific class and setting a property on it. It should get that GUI type the same way a real start does, as a start parameter.

Today DoNavigate_ToATransactionOfANativeWebguiConnection_NeedsNiPing starts the host with the URL and a SAPGUI_DIR argument. It then reaches into host.Connection.LandscapeService, casts it to LandscapeServiceFiori and sets SapGuiType to FlpSapGuiTypeID.NATIVE_WEBGUI. That ties the test to one concrete service class. It also changes state after startup, so anything decided while the host starts runs with the default GUI type.

TestHost.Start already takes key=value strings, as SAPGUI_DIR= shows. So I pass "SapGuiType=NATIVE_WEBGUI" there instead. I still need to confirm that the startup path parses a SapGuiType parameter and maps the name to the enum value. If it doesn't, that parsing has to be added before this test can pass. The assertions stay as they are: doNavigate to a closed port with ~transaction=SE80 returns false, and Navigated stays null. That is what still pins down the NiPing requirement.